The softdesk designer's parameter panels no longer build, because the property-to-method wrapper's mode enum has been renamed. The old names ROnly and RW are gone, and READONLY, INSTANT and COMMIT take their place. The designer should compile again and behave as before. Read-only parameters must still be shown but not editable. Writable parameters must still reach the device the moment they are edited. The designer also still carries a using directive for an editor namespace it does not need, and that can go.

In both parameter-group loops, the designer wraps each GenericParameter in a PropertyToMethodWrapper. It then sets Mode to EWrapperMode.ROnly when p.IsReadonly is true, and to EWrapperMode.RW otherwise. The enum now exposes READONLY, INSTANT and COMMIT, so those references fail. Another window that uses the same wrapper already picks READONLY for read-only parameters. It uses INSTANT when p.IsInstant is set and COMMIT otherwise.

I need to choose what RW turns into. Read-only maps straight to READONLY. For the writable case I could copy the other window and branch on p.IsInstant. That would change behaviour here, though, because the designer writes values straight through without checking that flag. INSTANT is probably the closest match to the old RW, since edits go out immediately with no commit step. So I keep the same two-way branch on IsReadonly and only swap in READONLY and INSTANT, in both loops.

I also drop the using for Lumos.GUI.Controls.PropertyGrid.Editoren. It looks unused in this file, and a reorganised editor namespace might otherwise be ambiguous or missing. I still need to check that nothing else in the file resolves a type through that namespace. The PropertyGrid.Tools and UIEditor usings stay.

A test should build the groups for one read-only and one writable parameter. It should check that the first wrapper has Mode READONLY and the second has INSTANT. It should also check that setting the writable value calls SetParameter right away.